The 导出图片 (export pictures) ribbon button does nothing, so the window cannot be opened. Clicking it should open the export window. Reopening it should return to the tab last used, and the include-subfolders option should only be available when a folder is chosen as the source.

Right now the ribbon has no click handler for Button47. ToolboxForm5 also has handlers like OnFormLoad, OnFormClosing and OnOptionsLoaded, but no constructor builds its controls or wires them up, so nothing reaches them. I want the button to show a fresh ToolboxForm5 modelessly, and the form to create its controls and attach those handlers. The tab memory probably comes through the load and closing handlers, and the Czml toggle probably comes from OnOptionsLoaded on RadioFold; both still need a check once wired.

A test in Part6Tests should click Button47 and find the form through Application.OpenForms. It should select tab index 2, then check that Czml is enabled with RadioFold and disabled with Radiofiles. I uncheck RadioFold explicitly because the radios may not share a container that makes them exclusive. The test should then close and reopen, assert a different instance, and assert the tab is still 2, so that the restore comes from stored state rather than the same object.